When a stored band shift demand rule is opened for editing and its items cannot be loaded, for example because the back end is out of reach, the error is reported but the edit dialog still opens. Its item list is then empty or incomplete, and pressing OK saves the rule without its items, which can silently lose data the user never touched. The dialog should show the loading error and stay closed whenever the rule's data fails to load. A regression test should cover this case with an unreachable back end.

Today the dialog's Show method resets its focus and id state and then loads the model data through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. That wrapper catches the failure and reports it, so the user sees an error toast. Show ignores the wrapper's result, though, and carries on as if loading had worked. It assigns the callback and goes on to open the window. So a failed gRPC call to fetch the items leaves an open dialog with a model missing its items, and OK happily persists that.

The smallest fix is to look at what RunWaitAndCatchAsync returns. The wrapper returns something non-null when it has caught a failure, and Show can return at that point before the window opens. I considered opening the dialog anyway and disabling OK, or marking the model as not loaded. Either would spread load-state checks into the save path, and the user still gets a form they cannot use. Since the wrapper already shows the error, staying closed is the clearest result. Returning early also means the callback assignment is skipped. That matches the existing comment, which says it is assigned after loading so an earlier callback stays in place while loading is under way. The copy-from path, with idCopyFromBandShiftDemandRule, goes through the same LoadModelDataAsync call, so it gets the same guard. I should check whether a brand-new rule loads anything that could fail, but the guard is harmless there.

For the test I render BandShiftDemandRuleEditDialog in a bUnit context with JS interop in loose mode. I register ICommonsJsInterop and replace IBandShiftDemandRuleRpc with a BandShiftDemandRuleRpc whose gRPC client points at a local port where nothing listens. Everything else falls back to the signed-in admin's services, and because the test names IBandShiftDemandRuleRpc and BandShiftDemandRuleRpc, the test file needs a using for the BandShiftDemandRule Rpc namespace. The test calls Show with a stored rule that has an Id, so it has items to fetch. Because the connection failure is asynchronous, the test polls ToastStateService until a message appears, with a bounded number of short delays, and then lets the renderer settle.

The assertions pin down two things. The toast's message type is Error, so the failure really is reported. No ".k-window" element is rendered, so the dialog never opened and OK cannot be reached.